Downloads from servers that send no Content-Length set a nonsense, negative progress value, because the total size is -1. Progress should only be reported when the size is known. The upload and download helpers also create HTTP clients and never release them, and this leaks resources over repeated use. Both problems should be fixed.

The download helper reads the body in chunks after `GetAsync` with `ResponseHeadersRead`. On each read it sets `MainClass.progressValue` to totalRead divided by totalSize, times 100. totalSize comes from Content-Length and is -1 when the header is missing. The result is then a negative percentage that grows more negative, and any progress display that reads the static field gets garbage. The simplest fix is to guard the update with `totalSize > 0` and leave progress untouched when the size is unknown. Inventing an estimate would mislead users, so I won't. The guard also keeps a Content-Length of 0 from dividing by zero. The comment should say that no progress is reported in that case.

Separately, both `UploadFile` and the download path create a new `HttpClient` and never dispose it. A `using` declaration releases it when the method ends. That matches how the rest of the project is getting `using` on zip archives, streams and processes. A test should check that a response without Content-Length leaves progressValue unchanged, and that a normal download still ends near 100.